Once SignalR's automatic reconnect gives up, for example after a server outage of 45 seconds or more, the value-change notifier stays disconnected for good. Cache entries then never get evicted on value changes. The client should come back on its own after a long outage, not only a short one.

In SignalRValueChangeNotifier the Closed handler logs the error and waits 5000 ms, and that is all. As its comment says, the delay only holds the handler and never restarts the connection. After automatic reconnect gives up, nothing brings the hub connection back, so the client never rejoins its environment group. The handler needs to loop while the error is non-null and the state is Disconnected. Each pass waits 5 seconds and calls StartAsync(_environment). Going through StartAsync rather than calling _hubConnection.StartAsync directly should probably rejoin the group the same way the first start does. A null error means a deliberate stop, so the handler must leave that case alone. ObjectDisposedException means the notifier was disposed, so the handler returns. Any other failure is already logged by StartAsync, so it is swallowed and the loop tries again.

The existing test only covers a quick server restart. I'll turn it into a theory that takes the outage length. The 0 case covers automatic reconnect and the 45-second case covers the closed-then-restarted path. Both cases must still see the cache entry evicted once the server is back.